The test data gives today's showing at Grand Cinema as "10:45 AM, 1:30, 11:50". Whether those times have already passed depends on when the tests run, so anything a test checks about today's showtimes can change with the clock. Today's entry should use times at the very start and very end of the day, making results predictable and covering the 12 AM hour.

The fixture builds a small data file. Theater T1 lists movie M1 on Date( 0 ) at "10:45 AM, 1:30, 11:50" and on Date( 1 ) at "10:45 AM, 1:30, 7:00, 12:05 AM". Today's list mixes times with and without a suffix and sits in the middle of the day. If the app treats today's showings by how they compare with the current time, a test run in the morning and one run in the evening can see different results. I want to replace today's times with "12:01 AM, 11:59 PM". The first has probably passed whenever the suite runs, and the second is probably still ahead. The one exception is a run within a minute of midnight, which I accept.

12:01 AM also checks that the 12 o'clock hour with AM is read as just after midnight, not as noon. Tomorrow's 12:05 AM stays as it is. I should check whether any assertion elsewhere refers to the old times or to how many showings today has, and update it. Tests should pin down how both of today's times are parsed and displayed.